The business-logic class that builds the full data model and route events does not compile against the current enums and static resources. It also looks wrong at runtime. When a smart adapter frame has no GPS fix, the last traveled distance is filled with the wrong OBD reading. A high-RPM-while-standing alert should also record its route event under the event name the rest of the app uses.

Right now the file imports VELLATIA.BL.Static.Resources as a namespace. Resources is probably a static class, like StaticClasses, which is already imported with using static, so it needs the same form. The other BL files moving to using static confirms that pattern. The file also imports both System (probably) and VELLATIA.Models.CustomExceptions. As a result, any plain TimeoutException here is ambiguous. I alias it to the app's own exception rather than System's. That matches what DataSynchronizationThrowableException treats as the timeout the synchronizer handles itself. Any catch in this file should mean that one, though it is worth a look to confirm none expects System.TimeoutException coming from TimeoutAfter or RunSync.

The enum references are stale. The RPM-standing alert uses RouteEvents.HighRPMStanding, and the name to use is HighRPMVehicleStanding. Because the event Type is stored as the enum's ToString, the recorded string changes too, so anything that reads these events should still be checked against the new name. The smart adapter fallback is a real logic error, not just a rename. It is meant to fill GpsData.LastTraveledMeters for a frame without GPS data when the GPS interpreter is not accurate. Today it reads DistanceSinceCodesCleared, which is cumulative distance since fault codes were cleared, not the last step. The frame's own SAGPSLastTraveledMeters is the right value. A test should feed a SmartAdapter frame with HasGPSData false and an inaccurate interpreter, and assert LastTraveledMeters equals that value. It should also assert that a standing high-RPM alert produces a "HighRPMVehicleStanding" event.